The PDF report generator in CADHealthMonitor.Core.Reports uses a one-letter helper, S, to flatten line breaks before text goes into the layout. Its loops over immediate and preventive actions also use a one-letter variable, a. Anyone reading the report code has to open the helper to learn what S does at each of its many call sites. I want the helper and the loop variables named for what they are, so the code reads on its own. Output must stay exactly the same. This is a readability cleanup, done together with the same kind of renaming in the Excel generator.

The PDF generator has a private static helper, S(string?), that returns "" for null or empty input. Otherwise it replaces "\r\n" first, then each lone "\r" and "\n", with a single space. The XML comment explains why the order matters: "a\r\nb" has to become "a b", not "a  b". The helper wraps nearly every piece of dynamic text. That includes the quoted user description, the match-analysis summary, issue titles and descriptions, check names, messages and fixes, action titles and the disclaimer. It runs inside a dense chain of QuestPDF-style fluent calls such as Item(), PaddingTop(), Text() and FontSize(). There, S(...) looks like noise or a mystery. Nothing tells the reader that the text is being flattened to fit the layout.

The problem is naming, not behaviour. A one-letter method name carries no intent. The two action loops add to it with foreach (var a in ...), where a.Title and a.TitleEn get passed to GetLocalizedActionTitle. In a method this long, single letters force the reader to keep scrolling back. The Excel generator has the same issue in its translations dictionary field _t, and I'm renaming that field to _translations in the same pass so both generators follow one convention.

I'll rename S to FlattenLineBreaks, because that says exactly what it does. Names like Sanitize or Clean would hint at escaping or stripping characters, which the helper doesn't do. I also thought about making it an extension method or moving it to a shared utility. Nothing I know of outside this class uses it, though, and that would widen the change beyond a rename. It stays a private static method with the same signature, and the existing XML comment still fits the new name. In the two action loops I'll rename a to action. The local title variable, the Take(3) limits and the "- " prefix stay as they are.

Edge cases are all about keeping behaviour identical. The body of the method doesn't change. A null input still returns "", and the order of the replacements is kept. Every call site has to switch over. They are the description, the summary, the issue title and description, the three check strings, both action loops and the disclaimer. If I miss one, the build fails rather than behaving differently, since S no longer exists. I should make sure no other member or local in the class is named FlattenLineBreaks or action that could shadow or clash with the new names. In the Excel generator, the field is assigned in the generate method and read in the lookup helper that falls back to the key. I'll check that no other reference to _t remains there.

Nothing outside these files should be affected, because the method and the field are both private. It's probably worth a quick search for reflection or string-based references, though none seem likely.

For tests, a unit test of the flattening logic should cover four cases. Null gives "". Empty gives "". "a\r\nb" gives "a b" with exactly one space. Mixed lone "\r" and "\n" each become one space. The method is private, so I'd test it through generated report output or expose it to tests. A smoke test that builds a PDF and an Excel report, in both Arabic and another language, confirms that translations still resolve and that the rename changes no output.